The object-list type used throughout the storage clients exposes its element count and indexed access through one-letter methods that say nothing about what they do. Anyone reading the S3 client's multipart completion, compose, copy, metadata-header or query-string code has to remember that one call returns the count and the other fetches an element by position. The same is true in the Azure and B2 clients. I want these list accesses to read plainly everywhere they appear, with no change at all in what the clients send or parse.

Right now every loop over an ObjectList in this S3 client reads as `for (i = 0; i < list.w(); i++)` with `list.U(i)` cast to the element type. That covers the multipart parts written into CompleteMultipartUpload, the object items composed into ComposeRequest, metadataEntries checked before setting the x-amz-metadata-directive header or emitting x-amz-meta- headers, the query items and headers used when building a presigned URL, ResponseHeaders when building the request path, and RequestHeaders2 when swapping x-amz- prefixes for x-goog- or building the header text. From context w() is the count and U(i) is indexed access, but nothing in the names says so.

Nothing is broken here; the issue is that these names are unclear and the call sites are where most of the list-driven request building happens. I plan to name them GetCount and Get, which match the Get-prefixed accessors the rest of this code already uses, such as GetKeyPart, GetValuePart and GetSecondLabel. I am not wrapping the lists in a new enumerable type or switching loops to foreach. That would touch iteration semantics, and several loops depend on the index itself: the query-string builders use `i > 0` to choose between '?' and '&'. The smallest faithful step is a one-to-one rename of the two methods. I keep the explicit casts and loop bounds exactly as they are.

The rename has to be mechanical and exhaustive. The list type's own definitions need the new names, and every caller across the project has to follow, not just this file. The Azure client uses the same pattern in its "si" query-parameter lookup, metadata and custom-query loops. The blob property getters use it in their index range checks, and the B2 client uses it for part SHA-1s and fileInfos. Whether the old names stay as aliases for a while or are dropped still needs a look. If they are dropped, the compiler will flag any caller I miss, which I prefer.

I have to preserve some details exactly. When the listing response has no NextMarker, the marker is taken from the last object item, at index count − 1, and only when the count is greater than 0. That guard and the arithmetic must carry over unchanged. FindHeaderIndex returns -1 when the upload id is absent, and the lookup into ResponseHeaders happens only inside `index > -1`. The Azure "si" check relies on short-circuiting `index < 0 ||` before it reads the list. The blob getters' `index >= count` bounds checks must keep the same comparison.

Because this is a pure rename, behaviour must be byte-for-byte identical. The order of elements read by Get must match U, and the value returned by GetCount must match w. I will confirm that in the list type rather than assume it, especially if either method had side effects or lazy work.

For tests, I want existing request-building output pinned down rather than new behaviour. That means checking the exact CompleteMultipartUpload and ComposeRequest XML bodies, and the presigned URL query string with its '?' and then '&' separators in order. It also means checking that metadata headers are emitted only when entries exist, and the list-marker fallback to the last object's name when NextMarker is missing. On the Azure side, the "si" permission check and the out-of-range blob index exceptions are worth covering, so a slip in a bound during the rename would show up.